Several methods in the site communication service that send bug reports, send system information and track in-flight requests use local variable names that say nothing about their contents: `dictionary`, `text`, `num`, `num2`, `item`, `content2`, `jtoken`, `stringFromHash2`. This makes the form-building and request-counting logic harder to read and review than it should be. I want these locals to have names that describe what they hold, and the single-use temporaries folded into the calls that use them. What the service sends, its results and its events must not change.

Today the bug report method opens the archive and fills a `Dictionary<string, string>` named `dictionary` with form fields: the timestamp, the crash type as its numeric enum value, the language, the game version, the exit code, the suspect name and a UTC send time. It then loops over the entries as `keyValuePair` and adds each one to the multipart content as `StringContent`, with a null value becoming an empty string. The archive goes in as `content2`. The response is kept as `jtoken` and turned into a `BugReportSendingResult`. The system info method stores the server's reply in `text`, its key in `stringFromHash` and the serialized info in `item`. The busy and idle callbacks both keep the interlocked counter result in `num`.

Nothing is broken here. The problem is that these names describe types or positions, not meaning, so anyone reading the code has to trace each value back to learn what it is. Two temporaries add to this. `stringFromHash2` and `num2` exist only to feed one `Add` call, while every other field is added inline. That makes the crash-type line look different from its neighbours for no reason.

My plan is a rename only. `dictionary` becomes `formFields`. The loop variable becomes `field`, its `StringContent` becomes `fieldContent`, the stream becomes `fileContent` and the response becomes `data`. I will inline the crash-type key lookup and the `(int)crashType` cast into the `Add` call so it matches the lines around it. In the system info method, `text` becomes `result`, `stringFromHash` becomes `systemInfoKey` and `item` becomes `systemInfoJson`. Both `num` locals become `busyRequests`. I could go further, for example by giving the hashed key lookups named constants or by building the whole dictionary in one initializer. Both would reorder or restructure code with no gain in readability to match the risk, so I am keeping the shape of each method exactly as it is.

The edge cases are about keeping behaviour identical. Inlining the cast gives the same numeric string, because `((int)crashType).ToString()` is the same expression split differently. The fields are still added in the same order and with the same keys. The `?? string.Empty` fallback for a missing `suspectName` stays. The send time is still taken when the form is built. In the system info path, the checksum is still saved only when the reply equals the expected value, and the warning still logs the reply. I need to make sure the new names do not clash with other locals or parameters in the same scope. `result` in the system info method and `data` in the bug report method are the most likely to clash, so I will check the full method bodies, which probably only declare what I already see. The two `busyRequests` locals live in separate callbacks, so they cannot clash.

Nothing outside these methods needs to change. All the names are local, so no caller, field or public signature is affected. The existing comments about the crash type encoding, the UTC timestamp, null handling, checksum retry and busy/idle transitions stay accurate as written.

Existing tests should pass without any edits. If tests are thin here, the useful ones would pin the behaviour that a rename could accidentally break. The multipart form should contain each expected key once, with the crash type numeric and a null suspect sent as an empty string. The stored checksum should be updated and saved only on the expected reply and otherwise left alone so the send is retried. Overlapping requests should raise Busy once on the zero-to-one step and Idle once on the return to zero.